Settings saved by older installations store values under other names, such as "Enabled", "disabled" or "BOOKING_SET_PRINTED_NONE". Today these names do not match any member of the current setting enums, so those settings fail to load or fall back. Those stored values should map to the matching current option.

The setting enums here, such as ArtikelSokEndastLagervaror and the two Never/Always enums, only know their current member names. Stored settings probably get turned into enum values by name, so a stored legacy name fails unless it exists as a member. The least invasive fix is to add alias members that share the value of an existing member: Enabled for Always, BOOKING_SET_PRINTED_NONE and BOOKING_SET_PRINTED_MARK_IT for Never and Always, and disabled for ArtikelSokEndastLagervaror. A translation table in the loading code would also work, but aliases keep each mapping next to its enum and need no change to the parsing path. The same kind of aliasing is going into the related enums in the other file. I still need to check that disabled really corresponds to Yes in that setting's old meaning.

Aliases have a cost. Because they share a value, Enum.GetValues returns that value more than once. ToString or GetName may return the alias name, which has no Description attribute. So I need to look at any code that fills dropdowns from these enums or looks up descriptions by name, and make sure it does not show duplicates or blank text. Case matters too: parsing is probably case-sensitive unless the loader says otherwise. A test should parse each legacy name to the intended value, check that existing names still parse as before, and check that descriptions still resolve for every real option.